The class-roster print query builds its WHERE clause by pasting the class and grade values into the SQL text, with hand-written quote doubling. A class or grade value containing an apostrophe or other unusual characters depends on that escaping being right. The query should pass these values to SQLite as bound values and still return the same rows.

Right now the query splices _printData.Kumi, and _printData.Gakunen when it is not null, into the SQL string after calling Replace("'", "''"). It then runs the text through the local Read helper. Whether a filter matches depends on that manual escaping. I want the values bound as parameters. The shared DB.ClsDB.SelectDB_SQL needs a params SQLiteParameter[] overload that adds them to the adapter's SelectCommand, and the Sotugyo and search queries can move to it as well. I'll call SelectDB_SQL against 生徒台帳 directly instead of Read. Read probably opens the same database, but I should confirm that.

The Gakunen clause stays conditional. I can always pass @Gakunen, even when it is null and the clause is left out, because SQLite should ignore a bound parameter the SQL never uses. _sortSqlKey is still appended as text, with the Length(seito.Class) rewrite. A test should confirm that a class name containing an apostrophe returns its students, and that a null Gakunen still returns every grade for that class.